Hovering a unit in battle only fires the highlight events. The game manager's selected unit, which is what a targeting card aims at, never follows the pointer. So a card that needs a target can't be aimed at the unit under the cursor. Hovering should set that target, and leaving the unit should clear it.

At present, OnPointerEnter and OnPointerExit on the unit only invoke UnitHighlighted and UnitDehighlighted. Nothing tells the game manager (gm) which unit is under the pointer, so gm.unitSelected isn't set by hovering. Playing a targeting card therefore has no target. The host test drives exactly this flow: it sends "enter Units/starfish(Clone)", runs playCardAction, then sends "exit". So I'll make pointer enter call gm.setSelectedUnit for the unit, and pointer exit clear it.

There are a few edge cases. gm may be null, for example outside a battle or in scenes built for tests, so both paths need a guard. setSelectedUnit takes a BaseUnit, so I only set it when this unit is one. On exit I clear the selection only if gm.unitSelected is still this unit. That way, a quick move onto a neighbour that has already set itself isn't wiped out.

A test should cover three things: hovering sets the target and a card then resolves on it, exiting clears the target, and a stale exit doesn't clear another unit's selection.